A saved program whose path is empty or no longer exists vanishes from the mixer window. It shows on no slider and not in the list of unassigned programs. The user then has no way to see it or give it to another slider. Such programs should still appear where they belong, just without an icon. Separately, each refresh of the sliders and the program list should release the icon lists it replaces, rather than leaving them behind for the lifetime of the window.

In RefreshShownPotis and the program-collection refresh, each ExePropertys is handled inside a try. Icon.ExtractAssociatedIcon throws for an empty or missing path. The catch is empty, so the program is skipped completely. The comment in RefreshShownPotis even says so. That is why such an entry disappears from the slider whose AssignmentPoti matches i + 1, and from ListViewProgramCollection when AssignmentPoti is 0. I want the catch to add the program by exe.Name alone, under the same assignment condition the try uses. That way it is still listed without an icon. I don't want to change the path check up front, because the exception already marks exactly the entries I care about. I'll still check that the throw happens before the item is added in the try, so nothing is listed twice.

The refreshes also leak icon lists. The collection refresh assigns a new ImageList each time and never disposes the old one. In RefreshShownPotis, Controls.Clear removes the UserControlPoti sliders but does not dispose their listViewPotiProgramms.SmallImageList. So I'll dispose those before clearing, and dispose the collection's list before replacing it. Both calls assume SmallImageList is never null at that point, including on the first refresh. That still needs a look in how the slider control and the form are set up.

The existing test should now expect the unassigned "noicon" entry after "chat" in ListViewProgramCollection. A slider-side case with a broken path would also be worth pinning down.